The customer view-model file pulls in a long list of unrelated dependencies: HTTP, the map control, PDF, Excel export, geocoding, reporting, EF Core and more. This is because it has grown to hold several screens' worth of logic. That makes it hard to read and review, and it ties the customer screens to libraries they don't use. I want each screen's view model to live on its own, with this file keeping only the imports its remaining contents need. Behaviour must not change.

Today this file in CYRIVIA.Desktop.ViewModels.Customer opens with dozens of usings. They include Mapsui and NetTopologySuite for map pins, ClosedXML and Microsoft.Win32 for Excel export, the PDF and report renderers, the geocoding service, Gartevia services, messaging and relay commands. That breadth suggests it probably hosted several view models at once. The address map screen and the customer list are now moving into their own files: CustomerAddressesViewModel with its map and geocoding, and a partial CustomersViewModel with its own constructor and commands. So most of those imports no longer serve anything here.

What stays appears to need only ObservableCollection, ObservableProperty, the MDM entities and the Gartevia common models. I'll cut the usings down to those four rather than leave the old block in place. Stale imports would hide which screen really depends on the map or reporting stack. Aliases such as MapsuiView, Map and NtpCoordinate go too, so I have to confirm nothing left in the file still uses them. The main risk is a type that quietly resolved through one of the dropped namespaces, such as a Customer entity, an enum or a constant. The build will show that, and I still need to check it. Because CustomersViewModel is partial, any remaining parts elsewhere must still agree on its base class and accessibility. The check is that the solution compiles and the customer, address and dispatch screens load and behave as before.